Callers holding a signer's X509 certificate have no way to get the signer's personal data out of it. When a document comes back signed, we need the first name, last name, the subject serial number and, for Polish national identity certificates whose serial number starts with "PNOPL-", the PESEL along with the date of birth and gender derived from it. Many certificates carry no separate given-name or surname attributes, so the name should then be taken from the common name. Failures should come back as a readable Polish error message, not an exception.

The certificate-reading code in this class can load a certificate from raw bytes, but nothing turns the subject's distinguished name into person data. I want a static method that follows the class's existing style of returning a bool with the error in a ref string. It also fills the name, serial, PESEL, date of birth and gender through ref parameters, so it fits into callers that already work that way.

To parse the subject I am using BouncyCastle's X509Name on the raw SubjectName bytes rather than splitting the .NET Subject string. That gives clean lookups by OID for GivenName, Surname, SerialNumber and CN, with no fragile handling of commas and quotes. First and last name come from G and SN when present. Otherwise CN is split on the first space: the first word is the first name and the rest is the last name. A missing CN becomes an empty string, so the first name can end up empty rather than null. The last name stays null if CN has no space. The serial number prefix check ignores case, and the six-character prefix is cut off to get the PESEL. Utils.ParsePESEL may return null for an invalid number. In that case I leave dateOfBirth and gender untouched while PESEL still holds the raw digits. The date is written as yyyy-MM-dd.

Any exception leads to a false return with the message "Wystąpił błąd podczas pobierania danych z certyfikatu: " plus the exception text. Tests should check G/SN against the CN fallback, a PNOPL serial with a valid PESEL, a non-PNOPL serial leaving PESEL unset, and an invalid PESEL.